The Game19 player panel still calls opaque root methods, kil(), kle() and kit(), to decide whether the skip-animation button works and whether the spin button is greyed. Nobody reading the panel can tell what those checks mean. They should be rewritten against the root's descriptive members, with the behaviour kept the same, so the intent is readable.

Right now OnSkipAnimationButtonClick plays the click sound and calls kle() on UIGame19Root only when kil() returns true. The spin-button refresh greys the button when isBlocked is set or when kit() is true. The comments only say "when kil() returns true" and "when the controller's kit() returns true", so they explain nothing. The root exposes named members. I read kil() as IsMyPlayNow, meaning the player is the one playing rather than watching. kle() is QuickStop, and kit() is IsLocked, meaning the reels are locked in a spin. The Game20 panel is being moved to IsMyPlayNow in the same way, so using the same names keeps the two games consistent.

I keep the structure as it is. Skip still does nothing and makes no sound for a watcher, and the greying still ORs two independent conditions. So I only swap the calls and rewrite the comments to state the real meaning. Before renaming, I still need to confirm that IsMyPlayNow and IsLocked return exactly what kil() and kit() did. A test should check that skip is ignored and silent when the player is not the one playing, and that the spin button greys while the reels are locked even when isBlocked is false.